The referring/receiving page tests only check the first EMS agency pick. Nothing checks what happens after a user types a valid ZIP: in the referring postal-code box (PR_MAIN.REF_ZIP) or in the receiving ZIP box (PR_ADDRESSREC.ZIP). If handling that ZIP leaves PR_MAIN's change notifications switched off, a second agency pick would quietly fail to save its state or county, and no test would catch it. I want both existing tests extended to cover typing a ZIP and then picking another agency. The receiving test should also confirm that the chosen agency's ID is stored on PR_MAIN.

Today the Other-button test picks "County EMS" and checks that the referring address gets PA and that PR_MAIN.REF_ZIP gets 17104. The receiving test picks "Lane EMS" and checks OR and county 72 on the REFREC 2 address. Both stop there. The risky part is the PR_MAIN change handler's REF_ZIP branch. Its ZIP lookup detaches and re-attaches listeners. Under Mono it stops at that re-attach, before the handler's PR_MAIN save, and that save is also what switches PR_MAIN's change events back on. If that path leaves PR_MAIN silent, a later agency pick raises nothing and no address update happens. A follow-up pick after a ZIP entry exposes that, so each test gets one.

For the referring test, I type the same postal code the first agency already set, 17104, into PR_MAIN.REF_ZIP. Setting an equal value raises no "Item[]" change, which would run the handler a second time. Using the same value keeps the scenario to the branch I care about: a valid code already in place, followed by another pick. The second pick is "Lane EMS", in OR. That is a different state from the first pick's PA, so asserting the address's STATE is "OR" proves that the second save actually happened. To support this, the seeds gain EMS 62 and an Oregon TB_STATE row.

The controller's propertyChangedListeners list needs care. The pick handlers put weak listeners back, and under Mono these stay on the list unregistered. The test already clears the list once, after the location pick. I keep a reference to the list so I can clear it again before each handler that detaches listeners: once before the REF_ZIP set and once before the second agency pick. Leftover entries would otherwise interfere with the handlers.

For the receiving test, the ZIP box is PR_ADDRESSREC.ZIP, and I set it to 97321. I then clear the listeners as in the Other-button test and pick "Linn EMS", which has county 73. The seeds need EMS 63 and TB_COUNTY 73, because UpdateReceivingEmsDetails resolves the county through the county list filled from TB_COUNTY. The address is now re-read after each step, so I turn it into a Func in the same way the referring test already reads address(). I also want REC_ID checked. To get it, I stop discarding the main model from OpenReferringReceiving and save it through IReferringReceivingService.SaveTableRow with "SQL_PR_MAIN_ID", as the grids test does. Then I read PR_MAIN back by PRID and expect REC_ID 63. This goes through the service because the page's own PR_MAIN saves are held off in these tests.

Both tests seed EMS 62 and the OR state with INSERT OR REPLACE and identical values, so it does not matter which test runs first. No production code needs to change for this. If the assertions fail, that exposes a real gap in the handler, and I would need to look into it separately.

The tests should pin down three things. After a valid referring postal code is entered, a second agency pick still writes its state on the referring address. After a receiving ZIP is entered, a second pick still writes its county on the receiving address. The saved PR_MAIN row carries the second agency's REC_ID. I also update the doc comments to describe these steps and the Mono behaviour behind the extra listener clears.